Code that reads the SDK's channel name is ambiguous because the SDK's main class has the same name as its namespace, EVVANOR. The Umeng start-up warnings and other channel-dependent code should resolve to the SDK class without ambiguity, so the project builds cleanly and still logs the correct channel.

In the Umeng initializer, both skip warnings build their text from EVVANOR.ChannelName. One fires when the AnalyzeAsset config has no appKey, the other when the Umeng define is missing. The same file also calls EVVANOR.Platform.IsUmeng, where EVVANOR means the namespace. Having a class and its namespace share one name probably makes the compiler resolve EVVANOR to the namespace in some places, so member access on the class breaks or becomes ambiguous. I could qualify every use as EVVANOR.EVVANOR, but that is noisy and easy to get wrong. Renaming the SDK class, probably to EVVANORSDK, fixes it at the source, and the namespace-qualified calls like Platform and Tools can stay as they are.

The rename has to reach every caller, not just this file. That includes ChannelName reads in AdBase, AnalyzeAsset, TalkingDataInit and AnalyzeInit, and Instance calls such as Init, ShowPrivacy, ShowWeb, CheckSupportASTC and OnAlertCallBack. The rest of the project still needs a search for leftover references. A test should confirm that everything compiles and that both Umeng warnings still print the actual channel name.